The project no longer builds. `CameraViewController` is declared twice: once as a `MonoBehaviour` with the main camera logic, and again in a second file that derives from `CameraBase`. That second file also calls an outline routine that does not exist. Selected models should keep getting an outline while outlining is on, and `SHOW_LIMIT_AREA` should keep toggling the blue limit-area outline and saving its state. The two halves need to compile as a single camera controller.

Right now this file declares `CameraViewController : CameraBase`, overrides `Update`, calls `base.Update()` and then `UpdateOutline()`. The main camera file declares `CameraViewController : MonoBehaviour` with its own `Update`, so the two are conflicting definitions of the same type. `UpdateOutline` also calls `BootstrapOutline`, which I can't find anywhere, so it needs to be defined. Keeping the `CameraBase` inheritance would mean deciding what that base is and reconciling two `Update` methods. The simpler route is to make both files `partial`, leave the base class on the main declaration only, and drop the override here. The main `Update` then calls `UpdateOutline()` at its very start, before the touch-mode branching, so the outline still refreshes every frame. The limit-area fields and methods (`outLimit`, `showLimit`, `limitPoints`, `SHOW_LIMIT_AREA`) stay where they are, and `GetState` and `SetState` keep their behaviour.

For `BootstrapOutline(bool show)` I walk `Database.selectedObjects` and skip null entries and entries with a null `model`. When showing, I add an `Outline` only if the model has none. When hiding, I never add one and only disable an existing one. Tests should check three things: a selected model gets an enabled `Outline` when `outlineLaunch` is on and no mouse-down is in progress, it is disabled otherwise, and hiding never attaches a new component. The other controller renames across the project (`NGUICommUIController` and the rest) also have to land before it builds.